Several fuelling point problems show up when a configuration is created from a template, saved and loaded again. The sub-state names shown for a pump do not match the flags they describe. Nozzle totals and pump totals come back cut to a single byte, so any real total is lost. Default fuelling points report no operation mode and do not carry their nozzle and operation-mode settings into storage until something else sets them. Dispensed fuel should also come out of the tank's product volume while fuelling. Templates must round-trip intact for the emulator to be usable.

Right now `SubStateStrings` lists IsOnline, IsSupervised, PumpSwitch, LockedByPos, HasFreeBuffer, IsPreset, SpeedSwitch, HasActiveGrades. Anything that names sub-state bits by index into this table gets the wrong label. I expect the right order is LockedByPos, IsSupervised, IsOnline, PumpSwitch, HasFreeBuffer, SpeedSwitch, HasActiveGrades, IsPreset, which probably follows the bit positions of `FpSubState`. I still need to check that against the enum before I reorder the table. I won't touch the main-state table.

Both places that build the `gradeOptions` array, the loading constructor and the method that re-reads from `jsonOption`, cast `opt.Total` and `opt.PumpTotal` to `byte`. `GradeOption` stores both as `int`, so the cast silently wraps any total above 255. That is a plain data-loss bug. The fix is to assign the values straight across in both spots. Fixing only one would still corrupt totals on the other path.

The constructor that builds a default fuelling point adds operation mode 1 with service mode 11, price group 1 and fuelling mode group 1. It sets `smID`, `pgID` and `fmgID`, but it never sets `opmID`, so `OpmId` stays at its default even though mode 1 is the only one defined. It also leaves `jsonOption` and `jsonOperationModes` unset. If the save path writes those fields, a fresh point is probably stored without its nozzles or modes. The test expectation of `OpmId` 1 after a template round-trip depends on this.

I'd rather fill these in at construction than patch the save code, so the object is consistent from the start. I'll set `opmID` to 1 and take both JSON strings from the existing `OptionsJson` and `OpModesJson` getters, after the options and modes are in place. If the options change later, the serialisation has to be refreshed there too. I still need to check whether the setters do that.

During fuelling the point currently calls `tg.ChangeVolume` with the negative real volume of the increment. It should reduce the tank's product volume specifically, so I'll use the tank gauge's product-volume adjustment instead. I need to look at `TankGauge` to confirm that it accepts a negative amount and keeps any derived volumes consistent. The null check on the tank lookup stays.

Alongside this, `SaveFuellingPointStates` writes main and sub state into a group-details table keyed by `fpi`. It should update `FuellingPoints` by `id`, so states survive a reload.

Tests should cover these points:
- Create each template, load it, and assert every point has `OpmId` 1, `SmId` 11, price group 1 under mode 1, and options matching the grades.
- Save and reload a nozzle total well above 255 and assert it comes back unchanged.
- Check that each sub-state name lines up with its flag.
- Check that a fuelling run lowers the linked tank's volume by the dispensed amount.